The PST CRC helper keeps its own copy of the reflected 0xEDB88320 table and its own byte loop. This duplicates the shared Crc32 class, which differs only in start value and final inversion. PST checksums should come from the shared implementation, so there is one table and one loop to maintain.

Crc32.Compute seeds the register with 0xFFFFFFFF, runs the reflected table step over each byte and inverts the result, so empty input gives 0. PstCrc builds the same reflected 0xEDB88320 table a second time. Its loop is the same as Compute's, except it starts from 0 and never inverts. The only real difference is the seed and the final XOR, so a second table is not needed.

I am splitting the core loop out into a public Update(uint crc, data) that takes any start value and returns the raw register. Compute becomes Update(0xFFFFFFFF, data) ^ 0xFFFFFFFF, which keeps its current behaviour. PstCrc.Compute becomes Cloning.Crc32.Update(0, data). A flag or seed parameter on Compute would have mixed the two conventions together. A plain step function is simpler, and it also allows incremental hashing across buffers. Tests should pin Compute to known CRC-32 vectors, with empty input giving 0. They should check that PstCrc gives the same values as the old seed-0 loop, including 0 for empty input. They should also check that running Update over two chunks equals one Update over the joined data.